In SkillMenu's CreateNewSkillTreeView, the local that holds the instantiated skill background is called gameObject. That name hides MonoBehaviour's own gameObject property and makes the method harder to read. It should get a name that says what it holds, with no change in behaviour.

CreateNewSkillTreeView instantiates SkillBackgroundPrefab and parents it under SkillTreeRoot with worldPositionStays false. It then sets its local position from the tier: (3 - tier) * 30 - 45 on y and -0.1 on z, with an extra 3 lowered under a tier condition. Finally it returns the SkillTreeView component. The local holding the instance is named gameObject, which hides the inherited gameObject property of the menu itself. Anyone reading or editing the method could confuse the two, or later reach for the component's own object and get the new instance instead. I'll rename it treeViewObject, which says what the object becomes. I'll use the same kind of renaming for the generic component locals in TradeMenu (tradeItem) and PlayerController.PlayerCollisionCheck (box).

This is a pure rename. The instantiation, parenting, position math, tier adjustment and returned component all stay as they are. Because every use sits inside this one method, nothing outside needs to change. No new test is needed. An existing check that tree views sit at the expected y per tier, if there is one, should still pass unchanged.